Three places in the Ecoinvent report read the EF 3.1 climate impact from the results matrix using the bare indices [2, 1]. A reader cannot tell which method and impact category these mean. The reads should say which method and category they take, and should keep selecting the right cell if those enumerations are ever reordered.

The report computes a reference value per element by calling GetImpactos with GE.Metodos.EF31 and then reading imps.Get()[2, 1]. It does this once to capture the reference and twice more to turn it into a ratio of a climate impact over that reference value. The comments say this cell is the climate impact under EF 3.1, but the code encodes that as literal 2 and 1. These literals are probably the underlying values of GE.Metodos.EF31 and GE.TipoImpacto.clima, and I still need to check those enum definitions. If they differ, the current numbers are already reading the wrong cell and the switch would change results.

I'll index with (int)GE.Metodos.EF31 and (int)GE.TipoImpacto.clima at all three sites. I won't introduce a local constant or a helper. The enums already name exactly what is meant, and the same method value is already passed to GetImpactos beside it, so the call and the read now visibly agree. Nothing else in the arithmetic changes. A zero denominator still yields infinity or NaN, not an exception.

A test should check that the ratio is unchanged. With a climate impact of 6 and a factor of 2 the ratio should be 3, and the row total should be 3 times suelo.